The time-stamp code in the PdfSigner signer no longer builds against the newer BouncyCastle library the project is moving to. The old certificate-store calls and the untyped subject-name lists are gone. There is also an unused Aspose.Words import that makes the name `SignerInfo` ambiguous. I want the time-stamp checks and the item lookups to compile and behave exactly as before. That covers the encrypted digest, the TSA certificate, the certificate chain, and the signer's country, organisation, city and e-mail. This matters because signing and verification with time stamps must keep working after the library upgrade.

Today the time-stamp code gets the TSA certificate the old BouncyCastle way. It calls `resp.TimeStampToken.GetCertificates("Collection")`, which returns an `IX509Store`, and then calls `GetMatches` with the token's `SignerID`. It expects exactly one match, and otherwise returns `STF_TS_MALFORMAT`. The chain case calls `GetMatches(null)` to get every certificate and loops over them as `X509Certificate`. The subject-field cases (country, organisation, city, e-mail) take the single matching certificate and call `SubjectDN.GetValueList` with `X509Name.C`, `O`, `L` or `E`. They assign the result to a plain `IList`. Near the top of the digest check, the signer info is declared with the bare type name `SignerInfo`.

The newer BouncyCastle drops the string-typed store. `GetCertificates()` now takes no argument and returns a typed store. Matching is done with `EnumerateMatches` and a selector. `SignerID` can still serve as that selector, and a null selector should still mean "everything". `GetValueList` now returns `IList<string>`, so assigning it to the non-generic `IList` no longer compiles. The Aspose.Words.Drawing using brings in nothing this file needs. With the Cms namespace also imported, it probably makes `SignerInfo` ambiguous.

The code after each lookup treats `matches` as an `ICollection`. It reads `Count`, calls `GetEnumerator`, `Reset` and `MoveNext`, and casts `Current` to `X509Certificate`. So I keep those variables as `ICollection` and materialise the enumeration with `ToList()`. A `List<X509Certificate>` implements the non-generic `ICollection`, and its enumerator supports `Reset`, so the rest of each branch stays as it is. I could rewrite every branch with `Single()` or LINQ, but that would reshape error handling I want to leave alone. I would have to be careful that the `Count != 1` check still returns `STF_TS_MALFORMAT`. `ToList()` needs System.Linq in scope; I still need to check the usings. For the store I use `var`, because its exact generic interface name is an implementation detail.

For `SignerInfo` I fully qualify the type as `Org.BouncyCastle.Asn1.Cms.SignerInfo` and drop the Aspose using. That states the intent, and it protects against the name clashing again through some other import. For the subject fields I declare `IList<string>`. The existing `(string)country[0]`-style casts are now redundant but harmless, so I leave them.

Edge cases: a token with no embedded certificates must still produce zero matches, not a null store, so the `Count != 1` guard fires as before. In the chain case, `EnumerateMatches(null)` must keep returning every certificate in the token. Otherwise the chain string comes out empty without any error. The single-value checks (`country.Count == 1` and the others) keep their meaning with the typed list. This file is only one part of the move. Other parts of the code use the same store API or iText types tied to the old BouncyCastle, and they need the same treatment. The iTextSharp extension helpers being added alongside suggest that work is underway.

A test should feed in a known time-stamp response whose TSA certificate is embedded. It should check that the encrypted digest, the TSA certificate bytes, the full certificate chain, and each subject field come back the same as they did with the old library. It should also check that a token whose certificates do not match the signer ID still yields `STF_TS_MALFORMAT`.